With random jump intervals turned on, a jumping enemy almost never picks a new interval. After the first jump it keeps repeating the same delay, so the "random" timing feels fixed. Each drawn interval should be used once and then replaced by a fresh random value.

This block in JumpingEnemy runs once per jump. Right now it adds Time.deltaTime to randomTimer and re-rolls only when randomTimeIntarvalTimer < randomTimer. That means it accumulates a single frame's time per jump and compares it against an interval measured in seconds. Both timers start at 0, so the first jump probably re-rolls straight away. After that, many jumps have to pass before the tiny increments add up, and jumpIntervalTime stays the same the whole time.

The fix is to add the interval actually waited, jumpIntervalTime, and to use <= instead of <. With equal values, one jump then reaches the threshold, and the next interval is drawn after each wait. The first jump still re-rolls because 0 <= jumpIntervalTime. I will leave randomTimer as the accumulator rather than rewriting it, because Umihebiko and BossJumping use the same pattern and need the same fix. A test should check that each successive jump gets a newly drawn interval within the min/max range.